The PNG encoder builds its IHDR header chunk through a private method named as if it produced JPEG attributes, and that name is also misspelled. The naming should say what the method actually builds, so readers of the PNG writing path aren't misled.

Right now the PNG writer emits the signature and then calls GetJpgAtributes(out colorCount). It stores the result in a local called atributes and writes it as the "IHDR" chunk. The method has nothing to do with JPEG: it computes the header chunk payload and reports bytes per pixel through its out parameter. The misspelled, misleading name makes the code harder to follow. I'll rename the method to GetHeaderChunkData and the local to headerData, which ties both to the IHDR chunk they feed.

This is a pure rename, so there is no behavior change. The out parameter, bytesPerPixel in the method and colorCount at the call site, keeps its meaning. I'm leaving that naming mismatch alone to keep the change narrow. The method is private, so I only need to check for other callers within this class. Existing encoding tests should produce byte-identical output. No new test is needed beyond confirming that the IHDR chunk is unchanged.